Today the endpoint that reports whether the current user may use a given module (GET /api/v2/ModuleAccess/user?module=...) answers 406 for every user who is not an admin. This holds even when an admin has granted that user access to the module. Clients that call this check before opening a module lock out users who were legitimately granted access. The check should return OK for admins and for users who hold access to the module. It should return 406 otherwise, including after that access is revoked.

Right now CheckRights in the V2 ModuleAccess controller looks only at CurrentUser.IsAdmin(). A non-admin always gets Status406NotAcceptable, so the per-user grants stored through POST /api/v2/ModuleAccess/users have no effect here. Meanwhile, the X-Module header check on /api/v1/User already honours those grants. The two disagree. The fix is to keep the admin short-circuit and, for everyone else, also accept the request when _moduleAccessService.GetUserAccess(CurrentUser.Id) contains the requested module. I'm reusing the service the controller already has rather than adding a separate lookup path, so this endpoint draws on the same grant data the service exposes. I still need to confirm GetUserAccess returns a collection with Contains over Modules, and check whether it can return null for users with no grants. If it can, that user would probably hit an exception instead of getting a 406.

The existing UsersJobsTests flow already grants Mail to a plain user and later revokes it. I'll extend it in two places. Right after the grant, the plain user's check for module=Mail should return OK. After the admin's DELETE revokes the grant, the same call should return 406. Together these pin down both branches of the condition and show the check tracks revocation.